The comments on the test methods and test classes still open with tracking labels such as "J5:", "J6:", "Slip 9:", "Slip S11:" and "S7:". Some region names carry them too, for example "J7 skill slots". These labels point at an outside scenario list that readers of the tests do not have, so they add noise and tell nothing. Each comment should read as a plain description of the behaviour its test checks, with the labels gone and the wording otherwise kept, so the tests explain themselves.

In this daily-reward test file, each comment over a [Fact] names a scenario and then describes it. Examples are "J5: a new player opens the daily rewards…", "J6: the calendar opens on today (day 3)…", "J7: the main menu opens the popup…", "Slip 9: a list that grew…", "Slip 10: an empty banner field…" and "Slip 11: a long-format day…". The text after each label already states the behaviour on its own. The label is only a cross-reference to a numbering that lives outside the code, and to someone reading the tests it is opaque.

My fix is to drop the label and its colon and capitalise the first word of what follows. Nothing else in the sentence changes. I considered swapping the labels for short titles, but the method names already serve as titles, for instance Calendar_ClaimToday_ThenBuyBackMissedDay. I also considered leaving them and adding a key somewhere, but that would keep a reference to a list the tests don't need. The comments only have to explain the test, so removing the label is enough.

The labels take several forms: J plus a number, J ranges like "J7-J10", "Slip" followed by a number, "Slip S" followed by a number, plain "S7", and "Slip 4.1 #3". Some also sit inside a sentence rather than at its start. One case is "(J25)". Another is "(J6's event part)", which is dropped after "the boss-fight event". Others are in #region names. The "J3 expired:" case cannot just lose its label, because "expired" carries meaning, so it becomes "Expired:". In class-level comments I also need to keep the sentence grammatical once a parenthetical is gone. Continuation lines of multi-line comments stay as they are.

The same cleanup applies across the sibling test files: base defence, coop/boss event, skills, offers and probably others. It is worth searching the test folder for any remaining J-number and "Slip" patterns so none are left behind. Only comments and region names change, so no test behaviour moves and there is nothing new to pin down. The existing tests should just still build and pass unchanged.